The voucher-type lookups behind the GSTR-2B reconciliation still hold their results as FControls.IDName lists. The lookup helpers that feed them, GetVTypesByBaseVType and the returns-side version, now hand back IdNamePair lists, so this code no longer lines up with them. The same mismatch shows up across the BL project as the namespaces move from Almeno to Focus. The sales, purchase, debit/credit-note and e-commerce lookups here should take the new pair type. The filtering of the mapping list must keep doing exactly what it does now.

In the GSTR-2B path the code calls _BLGen.GetVTypesByBaseVType five times, each with a fixed string of base voucher type codes, and stores each result in a List<FControls.IDName>. These feed lstSalesSectionData, lstPurchaseSectionData, lstgdnVoucherTypes, lstCDNVoucherTypes and lstEcoVoucherTypes. A null sales or purchase list is logged to NorvaRaBL.log. After that, lstMapping is cut down to entries whose iVoucherType is missing from the sales list and present in the purchase list. The returns-side GetVTypesByBaseVType now builds and returns List<IdNamePair>, and the other callers are moving to that type. The declared FControls.IDName lists here therefore no longer match what the lookup returns. This is mostly a type mismatch and not a change in logic.

The smallest fix is to declare these five locals as List<IdNamePair> and change nothing else. I could keep IDName and map across with a Select, or add an extra overload that still returns the old type. Both would keep two parallel pair types alive for no gain, and every other caller is already switching. The membership checks only read .ID. That is probably still a property on IdNamePair, because the other call sites keep comparing x.ID against iVoucherType. I still need to check its type and name on the new struct. IdNamePair has to resolve from the using directives in this file without a qualifier. That probably means the Focus.Common.DataStructs import, so the Almeno-to-Focus using swap is needed here as well. I have to confirm it.

The null checks on the sales and purchase lists and their log messages stay as they are. The debit, credit and e-commerce lists still get no null check, and that is left alone. A test should give a lookup result in which a voucher type is both sales and purchase, one that is purchase only, and one that is neither. The test should then confirm that only the purchase-only mapping survives, the same as before.